The timer HUD throws a KeyNotFoundException when a skill or consumable timer tick arrives before its on-screen timer exists. The model ticks every frame, but the start of a skill timer reaches the UI later, through the view update queue. Timed consumables that have no countdown of their own, such as a gold pile, also tick. These ticks should simply be ignored, so gameplay and tests run without exceptions.

UpdateSkillTimer and UpdateConsumableTimer index m_ActiveSkillTimers and m_ActiveConsumableTimers directly with the incoming index. The existing comment already admits this throws KeyNotFoundException when an update comes before a start with startTimer true, or after the stop. The model ticks every frame, while its start notification reaches this controller through the view update queue at the end of the frame. So the first tick finds no entry. For consumables, a timed item like a gold pile has no countdown of its own and ticks without ever getting a timer.

I could try to reorder the start so it arrives before the tick, but the start and the tick come through different paths, so that looks fragile. Instead I'll use TryGetValue in both methods and skip UpdateTimer when there is no entry. The minutes/seconds formatting stays as it is. A skipped first tick costs nothing, because the next frame updates the display. A test should run a skill activation and a gold-pile consumable through the game scene and check that UnityHost.exceptions stays empty.